Several local variable names in the anomaly components do not match what the variables hold. A randomly picked destination cell is called `offset`, the spark fleck is called `bugFleck`, another fleck def is misspelled `flecDef`, and the eye-fleck timer is still named for cocoons. Anyone reading the teleport and effect code is misled about what each value means. Rename these so each name says what it holds, with no change to gameplay, visuals or save compatibility.

In the teleport loop, `offset` is the centre plus a random step of -1, 0 or 1 on each axis. It is the absolute cell the victim may land on, not a displacement. It is checked with InBounds and Walkable, with the centre itself always accepted, and is then assigned to `pawn.Position`. Calling it `offset` invites someone to add it to the centre a second time. I'll rename it `cell`. Further down, the fleck looked up as "SparkThrown" is stored in `bugFleck`, which looks left over from other code. I'll call it `sparkFleck`, since that is what it is. Both are local renames, so the Rand calls, the walkability check, the 0.5 chance and the velocity ranges all stay exactly as they are.

The same confusion repeats in sibling components. There the dormant-effecter pick, the radius scans, and the wind-up rock spawn all call absolute cells `offset`. A trail component misspells `flecDef`. In CompPsyFieldAnomaly, `nextCocoonTick` actually schedules SpawnEyes. I'll rename all of these together for consistency. The one trap is the psy-field field: its Scribe key must stay "nextCocoonTick", otherwise existing saves would load the timer as 0. That would only fire the eyes early once, but there is no reason to break it. I'll keep the key string and rename only the field and its doc comment. There is no behaviour change to test beyond a clean compile. A check worth doing is loading an older save and confirming the eye timer is restored rather than reset.